Several bosses never land their close-range attacks. The hit areas for their strikes, dives, slides and spells exist but stay off for the whole attack. Some reach the wrong place: Kira's punches sit on his own body, the floor spears pass under the player's feet, the dive's strike appears below the floor, and the beam reaches out behind its owner. The way on past the Anubis and Kira arenas is built twice, and Kira's go-ahead sign hangs off the boss instead of standing past the wall. Each of these attacks should actually hit the player where it visibly lands.

Today the BossesC boss setups create their Damager children through BossesC.Damager, and each one starts disabled with the note "off until its clip turns it on". For these bosses nothing turns them on in the attack states, so the melee hits, the dives, the slides and the spell cuts never connect. The stands and characters already solve this with HitFrames, a state behaviour that enables the named Damager children for a set length. The simplest fix is to attach the same behaviour to the boss attack states. I'll add a small helper that takes the length, the damager name and any number of state names, because several bosses share one hit area across two or three states, for example Attack1 and Attack2, or Attack, Attack1 and Attack2.

HitFrames has one problem for bosses. When its time runs out it plays Idle, and it never turns the damagers off. A boss decides its next move when it reaches Idle through the typed `state <AI> Idle`. If HitFrames forced Idle as well, the boss would cut its clip short or decide twice. So I'm adding a backToIdle flag. It defaults to true so the stands keep their current behaviour, and the helper sets it to false. The end coroutine also has to disable the damagers, or a boss that stays in its state would go on hitting. It keeps the existing guards, so nothing happens for a dead animator, a later entry, or a state the animator has already left. That guard still matters because the behaviour is shared between copies and counts entries per animator.

Placement is the second cause. Damager puts a named child at the owner's origin, so Kira's punches, grab and counter cover only his body. I'll add an optional forward offset, used only when there is a name, and set it as the child's local x so it mirrors when the owner turns. Knockback passes the same offset through. Kira's attack and jump-jump areas get 1 unit forward, and the grab area widens from 2 to 3. The beam changes from a 30-wide box centred on its owner to 25 wide with its centre 12.5 ahead, so it starts at the owner and runs ahead of it instead of half behind. Leaving the default at 0 keeps every other caller where it is.

Some hit areas also need resizing or moving. The move-attack and jump-jump spears are fired at y 0 along the floor, and a 0.5-high box passes under a standing player. They get a separate bullet 8 high, while the aimed jump-attack spear keeps the thin one. The dive strike's point moves from -10 to 16, which puts the strike at the floor's height.

The arena wall at x 25.5 and the go-ahead sign are built twice, in Anubis and in Kira, and in both places the sign is a child of the boss. I'll move this into one WayOn helper that builds the wall and spawns the sign as a scene object at 27, 4, just past the wall. Anubis in the other file calls the same helper.

A test should check that a hits state enables its damager, disables it after the set length, and leaves the state unchanged when backToIdle is false. It should also confirm that the stands still return to Idle. Beyond that it should check that Kira's damager sits at local x 1 and flips with him, that the floor spear's box is 8 high, and that WayOn places the wall and the sign where they belong.